The expression entities still sit under the models namespace. These are Expression, ExpressionFieldReference and related types. They are persistence entities and should live with the other database entities. The code that uses them must keep compiling after the move and point at the database-entity types. The move should not change behaviour.

This file imports ZaldeTec.Models.DataConfigs and declares two aliases, Expression and ExpressionFieldReference, that resolve to that namespace. Those types are moving to ZaldeTec.Database.Entities.DataConfigs alongside DashboardItemField, NestedExpressionReference and others. Once they move, the old aliases break. I retarget both aliases to the new namespace. I also add a using for ZaldeTec.Database.Entities.DataConfigs so other moved types resolve without qualification.

I keep the aliases rather than dropping them. This file probably also sees a ViewModels type or System.Linq.Expressions that could make the bare names ambiguous, and the aliases keep that unambiguous. I leave the ZaldeTec.Models.DataConfigs import in place because other types in this file likely still come from there. Whether any name now exists in both namespaces and becomes ambiguous still needs a look. The build is the main check: a compile failure is what shows that a reference was missed. Any export of expressions and field references should produce the same output as before.